Every host that loads LSPDFR plugins has to enumerate the DLLs in a folder and load each assembly by hand before it calls PluginHost.LoadPlugins. The test setup and the command-driven console program both repeat this. Callers should be able to just name the plugin folder and have the host do the loading.

Today the test setup calls Directory.GetFiles(plugins, "*.dll"), reads each file's bytes, passes them to Assembly.Load, and hands the resulting sequence to PluginHost.LoadPlugins. The stdin-driven Program does the same with the "Plugins/LSPDFR" path. So every caller needs System.Reflection, and Program also needs System.IO. Any change to how assemblies get found or loaded, such as file order, search pattern or loading from bytes versus path, would have to be made in each copy.

I'll give LoadPlugins a folder-path parameter and move the enumeration and byte-loading into PluginHost. Then both callers pass a string and drop the unused usings. The test file still uses System.IO for File and Directory elsewhere. I should check whether anything else still calls the assembly-sequence form before deciding to keep or remove it. The new path needs to keep loading from bytes so the DLLs aren't locked. A test should confirm that plugins in the given folder still load and go on duty as before.